The tests share a static helper called `Arena`. It loads SampleScene with the spawner off and its first enemies gone, and it reads values back from the screen dump. The name is misleading: the helper is not an arena, and a reader of the grass, audio or debug-overlay tests can't tell what it sets up. I'd like it renamed so the name says it is the quieted game scene these effects tests run in. Every test that uses it should keep working exactly as now. This is a naming cleanup only, with no change to what any test checks.

Today the helper is declared at the bottom of the effects test file as `internal static class Arena`. Its summary reads "The game scene made quiet for a test, and readings of its screen." `Quiet()` returns a `Game` built from SampleScene with the spawner off and its first enemies gone. Alongside it are `Player()`, `Place(name, position)` (which returns the placed enemy's `EnemyHealth`), and screen-reading helpers. These are `At` for a position, `Order` for a sort order, `Alpha`, and `Sounds`. Almost every test opens with `using Game game = Arena.Quiet();`. That includes the ones in this file and, from what I see, the grass, audio and debug-pause tests too.

The problem is only the name. "Arena" suggests a dedicated combat map or some gameplay type. What it really is is SampleScene stripped of enemy noise so that effects, sound and overlay behaviour can be read off the screen. Someone reading `Arena.Place("Chaser", …)` in the audio test would reasonably go looking for an arena scene that doesn't exist. The name also sits close to what a gameplay class might one day be called. I'd rather the test helper not compete for it. I'll call it `EffectsScene`, which matches the file it lives in and the kind of checks it serves.

I considered two bigger moves. One is pulling the helper into its own file. The other is splitting the screen-reading parts (`At`, `Order`, `Alpha`, `Sounds`) from the scene setup (`Quiet`, `Player`, `Place`). Both might be worthwhile later, but they widen the change and mix a move with a rename, which makes it harder to confirm that nothing behaves differently. A pure rename keeps the class where it is, with the same members, signatures, doc comments and bodies. Only the type name and its call sites change.

Because the class is `internal`, its only callers are inside the test assembly. Any call site I miss will fail to compile rather than silently behave differently, which makes the rename low-risk. Still, I need to sweep the whole test project, not only this file. The grass tests use `At`, `Alpha` and `Player`. The audio tests use `Place`, `Player` and `Sounds`. The debug overlay tests use `Quiet` and `Player`. The grass file continues past what I first looked at, for instance the stone lantern test that begins with `Arena.Quiet()`, so I'll search the project for `Arena.` rather than trust a partial read. I'll also check that no string literal or `nameof` relies on the old name. Screen queries like "Main Camera" or "StoneLantern/Visual/Lower:" are scene object paths and don't involve the helper's name.

A few things must stay untouched, and I'll check them: the `Quiet()` summary mentioning SampleScene, the exact inputs passed to `game.Play`, and the numeric expectations. Examples are the 0.22 shadow alpha, the 10000 minus y×100 sort order, and the 24-source cap in the audio pool test. Nothing there depends on what the helper is called, so all of it should carry over unchanged.

No new test is needed, because there's no new behaviour to pin down. The existing suite is the check. Every fact and theory that used the old helper should compile against the new name and pass with the same assertions. That confirms the rename touched only identifiers, not scene setup or screen parsing.